When a fishing cast ends too early, the player is left stranded. The "too early" message (k6002_0) plays and the state drops back to idle, but the direction pad and the A/B/Y buttons never reappear. The player cannot walk or act. Ending a fish attempt early should hand the on-screen controls back so the player can keep walking straight away.

In FishingPole, the path back from fishing resets the A-button handler through Panel_ControlExtends.ResetBtnAEvent and restores the button states with SetupBtnStates. After that it calls ctrl.ShowUI(false). So even though the handlers and state are restored, the control panel stays hidden. The play state returns to idle, but there is nothing on screen to press. The fix is to pass true there, so the controls are shown as the last step of leaving fishing. I'm not adding a separate re-show somewhere in the message-dialog close path, because this spot already owns the "restore the controls" job. I should still check whether other exits from fishing, such as a successful catch into battle, depend on that hidden state. If they do, they probably hide the UI themselves.

The test should cover the whole flow. Place the player facing water at (164, 40), use item 3051 from the bag, and press A right away so the cast ends early and k6002_0 shows. Then dismiss it. After that, assert the state is idle, BtnA and BtnB are active, and pressing BtnRight moves tX to 165. Panel_ControlExtends keeps the saved A handler in a static field, btnAEvent. A fishing run left unfinished by an earlier test could leak into this one, so the test clears that field by reflection first.